Every test run creates a fresh folder under the system temp directory's "game-tests" folder, and nothing ever removes them. Over many runs these leftover data folders pile up and waste disk space. Old test data should be cleaned out so the temp area stays small.

Right now the Run constructor in Tests points options.DataFolder at a new GUID-named subfolder of "game-tests" under Path.GetTempPath() and passes it to Engine.Reset. Each construction makes another folder, and nothing in this constructor ever deletes the old ones, so they keep growing. I could remove each run's own folder when the run finishes, but that needs a dispose hook and a reliable teardown. It is simpler to wipe the whole "game-tests" parent before making the new GUID folder. A recursive delete also catches folders left behind by crashed or aborted runs.

The main risk is tests that run in parallel. If two Run instances overlap, the second one deletes the first one's live folder. I need to check whether the test framework runs these in parallel. If it does, deleting only stale folders would be the safer approach. Directory.Delete can also throw if a file is still locked, so a lingering handle from Engine is worth checking. A test should confirm that an old subfolder is gone after a new Run is built, and that the new DataFolder still works with Engine.Reset.